In BattleOverVO.Parse, the local that holds the view object being built is named differently from the naming convention we want used for such temporaries. This is a rename only. The method must behave exactly as it does now: the same rank guard, the same nick formatting with the green team-name tag, the same picId lookup through StaticDataModel.mStaticBallDic with -1 passed through, and the same returned object. Tidying the naming helps keep the code consistent.

Parse creates a BattleOverVO and fills it from the StBattleEndInfo. It does this only when st.rank is not -1; otherwise every field keeps its default so an empty row still renders. When it does fill, it copies rank and roleId. The nickname is either st.nickname alone or is prefixed with the team name in NGUI colour tags. It then copies weightMax into score, eat into killnum, and sets exp, coin and sex. The picId is resolved through mStaticBallDic unless it is -1, diyPicId is set from stcospic, and the object is returned. The only thing I want to change is the name of the local, so that it reads as the temporary being built.

I am renaming every use of the local inside this one method and touching nothing else. I am not restructuring the method, for example into an object initializer or an early return on rank == -1. That would widen the change beyond a rename and could blur the deliberate default-object behaviour that the comment describes. The comments stay as they are. The dictionary lookup also stays as it is, and it still throws for an unknown picId other than -1.

The local is private to Parse, so no other file needs to change. Callers still receive a BattleOverVO with identical contents. Any test should simply confirm that output is unchanged: a rank of -1 gives a default object, an empty team name gives the plain nickname, a non-empty team name gives the tagged nickname, and a picId of -1 passes through unchanged.